The village scene that Scenes.BuildVillage builds has only its background image, the story panel and the level info dialog. Nothing in it handles tower repair, so the village buildings the player is supposed to repair never appear and repair data never loads. The scene should show three clickable buildings, backed by the tower repair logic.

Right now BuildVillage creates a Canvas and a "Village" Image with the village sprite. Then comes the StoryPanel carrying VillageStoryPanel, plus its dialog, for the Cutscenes and DialogTextDisplay flow. There is no TowerRepairManager, so TowerRepairInfo is probably never loaded in this scene, and there are no building objects for it to drive. I plan to add a TowerRepairManager object, fill its mVillageBuildings array with three Images parented under the village background, give each a VillageButton, and assign the sprites building_1 through building_3. Parenting them to the background draws them over it, and building them before the story panel keeps that panel on top. I also extend the summary comment so the repair ownership is documented.

The count of three is fixed in this builder. I still need to check that TowerRepairManager expects exactly that many entries and indexes them in the same order. I also need to confirm that the building_N art exists, because Art probably returns null or errors otherwise. A test should build the village and assert that the manager's array holds three non-null objects, each with a VillageButton, and that the story panel still comes after them.